The transactions mapper converts invoice payment statuses and financial document types by matching member names. Any value without a same-named counterpart quietly becomes Unknown. A renamed or newly added member on either side is therefore silently degraded instead of being noticed. Each of these conversions should list every member it supports, and an unhandled value should fail loudly. The ops-centre translation key and the default transaction type id are currently local literals. They should come from the project's shared definitions so they cannot drift from the rest of the codebase.

Today `ToInvoicePaymentStatusDto` and `ToFinancialDocumentType` are one-liners over `EnumMapper.ByName`, with `InvoicePaymentStatusDto.Unknown` and `FinancialDocumentType.Unknown` as fallbacks. The coupling between the domain and DTO enums rests entirely on member names. If someone renames a member on one side, or adds a status to the service enum and forgets the domain side, nothing breaks at compile time or at run time. The value simply turns into Unknown and is passed along as if it were legitimate data.

I want both methods to spell out every member pair in a switch. For invoice statuses that means Settled, PartiallyPaid, Open, FullyPaid, Unknown, Unpaid and Paid. For document types it means Normal, Archived, ProofOfPayment and WithholdingTaxCertificate. The default branch throws, so an unmapped value surfaces immediately. I considered keeping `ByName` and only changing the fallback to a throw. I reject that because it still hides the pairing inside a name comparison. Some neighbouring mappers, such as the call-divert types, already need deliberately asymmetric pairs that a name match cannot express. Making every mapping explicit keeps them all in one style.

The edge cases change meaning, so I need to be careful. For invoice statuses, Unknown keeps mapping to Unknown because it gets its own case. Only values outside the listed seven, such as a numeric cast or a member added later, now throw `NotSupportedException`, with the enum type and value in the message. Document types have no Unknown case. Any DTO value beyond the four handled members now throws `ArgumentOutOfRangeException` instead of yielding `FinancialDocumentType.Unknown`. That is probably also true of a DTO Unknown member, if the DTO enum has one. I should check whether the service ever sends such a value. If it does, that source needs an explicit case rather than a crash mid-request.

Two literals in this class also move to shared definitions. The private `OperationsCentreKey` string is replaced by the common translation key for the operations centre. That key must resolve to the same "ACCOUNTS.INVOICES_AND_TRANSACTIONS.OPERATIONS_CENTRE" text, or `CentreName` for ops centres will show an untranslated key. The hard-coded "CentreTransaction" default for `TransactionTypeId` becomes `TransactionTypes.CentreTransaction.ToString()`. That only works if the enum member's name is exactly CentreTransaction, which I need to confirm before relying on it.

This class is not the only `EnumMapper.ByName` caller. The centre, phone-number and telephony mappers get the same treatment, and each has its own choice about whether unknown input throws or falls back. Once every caller is converted, I should check whether `EnumMapper` itself is still referenced anywhere or can be deleted. I also need to look at the call sites of the two transaction methods. An exception thrown inside the deferred `TransactionsResponse` query will only appear when the result is enumerated, and the callers should not swallow it into an empty list.

Tests should cover every member pair in both methods, so that a future mistyped case is caught. They should assert that an out-of-range cast value throws the expected exception type from each method. One test should check that an empty or null `TransactionTypeId` produces "CentreTransaction". Another should confirm that an ops-centre summary takes its `CentreName` from the translator while other summaries keep their own name.